The explosion scenario checks that an out-of-range explosion size is refused by asserting inside the scenario run itself. A failure there does not surface cleanly as a test failure. The check should be reported by the test method, naming the actual exception (or its absence).

Right now the scenario body calls Assert.Throws<ArgumentException> on AddExplosion2D with (ExplosionManager.Size)9 and stores only a bool in Seen["BadSizeRefused"]. The test then asserts that bool is true. The catch is that the assertion fires inside the scenario code, which is probably driven by the game loop, not by the test method. If the size is accepted, or a different exception type comes out, the xunit exception is raised mid-run. Whether it reaches the runner intact, or stops the remaining frames, depends on the harness, which I still need to look at. And the bool never gets set, so the real cause is lost.

I want the scenario to only observe and the test to judge. Record.Exception captures whatever is thrown, or null if nothing is, and I store that object in Seen["BadSize"]. The test method then does Assert.IsType<System.ArgumentException>. That keeps the exact-type check Assert.Throws gave. Its failure message shows the actual type, or that nothing was thrown. The rest of the run, including the particle counts and ExplosionSounds, is left unchanged.